Several local names in the serialization helper class, SerilizationTool, are misleading. The generic XML save method calls its object parameter `testSerilize`, as if it were left over from a test. The binary loader keeps its file contents in `jsonByte` even though it reads a `.bytes` file. The save-file existence check builds its path in a variable called `s`. Anyone reading or calling these methods has to work out what each name really holds. I want names that describe the contents, with the documentation matching, and no change in behaviour.

XmlSerilize<T> takes the object to write as `testSerilize`. It uses that object's runtime type to build the XmlSerializer and then serializes it through a UTF-8 StreamWriter. The binary load path fetches `path + fileName + ".bytes"` through WWW and busy-waits until the download is done. It puts the bytes in `jsonByte`, logs the length, copies them into a MemoryStream, rewinds it and deserializes with BinaryFormatter. The existence check adds "_Debug" to the file name when save encryption is off. It then joins path, "/" and fileName plus ".json" into `s`, logs it and returns File.Exists. None of the names `testSerilize`, `jsonByte` or `s` says what it holds. `jsonByte` is actively wrong, since that data is binary and not JSON.

I'll rename them to `target`, `fileBytes` and `filePath`, and keep every expression and call order exactly as it is. The `<param name>` tag on the XML method has to change together with the parameter, or the doc comment goes stale. Renaming a parameter can break callers that pass it by name, so I need to check whether anything calls XmlSerilize with `testSerilize:`. Positional callers are unaffected. I won't fix other oddities here, like the WWW busy-wait or the class name's spelling. Changing those would alter behaviour or the public surface, and this is meant to be a pure readability pass like the similar renames elsewhere in the project.

Since nothing functional changes, a test only needs to show that round trips still work. It should XML-serialize an object and read it back, load a `.bytes` file and get the same object, and confirm the existence check still finds a `.json` save with and without the "_Debug" suffix.